When the registry has no baseServiceURL or baseURL value, the client's MO-service calls fall back to plain http endpoints. Every built-in fallback service address should use https, so a fresh or partly set-up install talks to the services over https by default.

In AsyncMOServiceUpdate, the constructor builds moserv.Url from RegistryManager.Instance.GetStringValue("baseServiceURL", …) plus "moservice.asmx". The GetUserMOAccountDS request builds its endpoint the same way, from "baseURL" plus "services/ServiceEndPoint.aspx". In both places the hard-coded fallback uses the http scheme, so the scheme comes from that literal whenever the registry key is missing. Pulling the fallbacks into one shared constant is tempting, but every call site across the project carries its own literal, and the hosts differ between files. I'll keep this small: switch the scheme in each literal and leave the host, path and concatenation alone.

Values already stored in the registry are not touched, so existing installs keep whatever scheme they have. Only missing keys pick up the new fallback. The default-settings table that writes baseURL and baseServiceURL has to move to https too, along with the other ServiceEndPoint callers, so nothing falls back to http. I still need to confirm each host actually answers over https. A test should clear both registry keys and check that moserv.Url and the GetUserMOAccountDS target start with https. It should also check that a stored registry value still wins over the fallback.